In KaBao's `Start`, the object returned by `Pagegoto.GetGouzi()` is held in a local called `r`. The same class also has a text field `R` for the R-tier card label. Because the two names differ only by case, lines like `R.text = ...` and `r.Intsqgetlist[...]` are easy to confuse when reading or editing the tier formulas. Please give that local a clear, descriptive name so it can't be mistaken for the label. This is a readability cleanup only: every label's text, percentage and number for the same input must stay exactly as it is.

`Start` fetches the data object with `Pagegoto.GetGouzi()` and stores it in `r`. It splits `r.Cknum` on commas into twenty per-tier counts. Every attack and life term, both in the summing loop and in the per-label blocks, is scaled by `Math.Pow(3, r.Intsqgetlist[k])`, with k from 0 to 4 depending on the tier band, and by `Math.Pow(2, r.Intsqgetlist[5])`. The class also has a UI field `R`, and its label is set with `R.text = "R卡 " + ...` right after the block that uses `r.Intsqgetlist`. C# is case sensitive, so this compiles and runs correctly. But a reader scanning the R-tier block sees `r.` and `R.` a few lines apart, and an edit could easily hit the wrong one.

Nothing here is broken. The cost is that the upgrade exponents appear dozens of times, and each copy of the formula is harder to check because the data source's name reads like the label. I want the local named after what it is: `gouzi`, to match the getter that returns it. That ties each use back to `GetGouzi`, and it matches no tier label name.

I could rename the `R` field instead, but that is the wrong side to change. It is probably a serialized Unity reference assigned in the inspector. Renaming it would likely drop the scene binding unless I also add a serialization alias, and it would make `R` the only label that doesn't match its tier's abbreviation. Renaming the local changes nothing outside this method. I could also pull the repeated `Pow(2, ...Intsqgetlist[5])` factor into a variable, but that is a separate change. I'll keep this one a pure rename so it is easy to review as behavior-neutral. I'll also drop the redundant parentheses in `(r.Cknum).Split(',')` while I'm on that line.

Before renaming, I need to check that `gouzi` doesn't already name a field or property on `KaBao`. A local with the same name would shadow it and could quietly change what other code in `Start` refers to. Every `r.` occurrence has to be updated. There are many across the loop branches (`s < 8` and the later bands) and across all twenty label blocks. Any I miss will fail to compile, which is a useful backstop, since nothing else in the method should still be called `r`. I must not touch the index numbers inside `Intsqgetlist[...]`. Each tier band has to keep reading the same slot as before. The exponents, the `Pow(10, Floor(num / 100.0))` factor and the defence `Pow(2, s - 4)` terms stay exactly as written.

The existing comments about `Cknum` needing at least twenty fields, and about `int.Parse` throwing on a non-numeric field, still describe the code after the rename, so they need no edits. The unused twenty-first slot of `intList` is also left as it is.

A test should show that the output is identical. For a fixed `Cknum` string and a fixed `Intsqgetlist`, it should capture the text of every tier label, N through UUP: counts, attack, life, defence and the rounded percentages. The capture taken before the rename must match the one taken after. The inputs should include nonzero upgrade levels in each of the six `Intsqgetlist` slots, so that a wrong index would show up, plus at least one count of 100 or more to exercise the `Floor(num / 100.0)` factor. Beyond that, a clean compile is the main check that no reference was missed.